The shared cloud core library now lives under the ZettaVision.CloudCore namespace instead of SyroRix.CloudCore. The subscription-pro import command handler still refers to the old namespace, so it no longer builds against the renamed library. It needs to point at the new namespace.

This handler imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Exceptions. It also names SyroRix.CloudCore.Domain.Models.PageParametersModel in full when it builds the InvoiceGetAllQuery that fetches the first invoice for a subscription. Once the library exposes only ZettaVision.CloudCore, both the using directives and that fully qualified name stop resolving. I am swapping the root namespace and keeping the rest of the path, so the types, members and behaviour stay the same. MaxItemCount stays at 1 and SubscriptionId is still parsed with long.Parse.

I could add a using for the Models namespace and shorten the name. But the code probably writes it out in full to avoid a clash with some other PageParametersModel, and the other handlers use the same fully qualified form, so I keep it. The same rename is needed in the other handlers and in the package reference, and I still need to grep for leftover SyroRix strings. This is a compile-level change, so a clean build plus the existing import tests should be enough to cover it.